When the active view changes, the view panel can end up showing a tool bar that does not belong to the view now in front. This happens when the call comes from a view that is no longer active, or from UpdateViews, which has no view to pass. Only the active view's own tool bar should be shown on the panel, so the panel always matches the visible view.

Right now dxBarsMerge re-parents m_ChildToolBar onto ViewPanel and makes it visible whenever the bar exists and is not being destroyed. It ignores Sender completely. Any caller can force the stored bar back onto the panel, including a view that is not the current tab. UpdateViews calls it with no view, and so does any path that fires after the tab has already switched. In those cases m_ChildToolBar may still point at the previous view's bar, and the wrong bar ends up on top of the new view.

I'll add a guard so the merge only runs when Sender is non-null and equals m_CurrentTab, compared as objects. I'll keep the csDestroying check for the summary-clearing case. The new guard also skips UpdateViews' own call, so I should probably confirm that it really places the new view's bar on its own, as the updated doc comment claims. A test should show three things: a null Sender leaves the panel alone, a non-current Sender leaves it alone, and the current tab's Sender still shows its bar.